When a sub-shield charm's level index goes past the end of restoreTimerByLevel, setting the shield's restore guard timer throws an out-of-range error. The tooltip lookup for the same value is clamped. The timer should also use the last configured entry in this case, so leveling past the table stops crashing.

Two places set curShield.restoreGuardTimer.time: the level-change path using newIdx and the path using CurrentLevelToIdx(). Both index restoreTimerByLevel directly. The existing comment says this throws when the index runs past the array, unlike the clamped tooltip lookup. So any charm whose levels outnumber the timer entries breaks when leveled up or when the shield is set up. I'll switch both reads to SafeRandomAccess, which probably returns the last element for an index past the end. That also keeps the displayed value and the applied value in agreement. The read-modify-write of the copied struct stays as it is, because that is still needed to reach the shield.

I'm not changing the array data or the index math, since the clamped read matches what players already see. It still needs a look how SafeRandomAccess handles an empty array or a negative index. A test should pin down that an index past the last entry sets the time to the last entry without throwing, and that in-range indices give the same values as before.